When the player walks from a camera hotspot that looks at the player into one that does not, the camera keeps turning toward the player. The earlier hotspot keeps steering it and overrides the fixed view the new hotspot set up. The hotspot entered most recently should decide whether the camera tracks the player.

Right now each CameraHotspot keeps its own m_camera and m_target. It fills them only when IS_LOOK_AT_PLAYER is true and never clears them in OnTriggerEnter. They are nulled in Update only once CameraFollow.Instance is enabled again. So if the player enters look-at hotspot A and then fixed hotspot B, CameraFollow stays disabled. A still holds its references, and A's Update keeps calling LookAt on the camera every frame, overriding B's framing.

I'll make the camera and target static so all hotspots share one piece of state. In OnTriggerEnter I'll set that state when IS_LOOK_AT_PLAYER is true and clear it otherwise. That way the last hotspot entered always wins. Clearing only the other hotspots' per-instance fields would need every hotspot to know about every other, which is clumsier. With static fields, every hotspot's Update still runs the same LookAt, so it may run several times a frame, but the result is the same each time. The existing reset when CameraFollow is re-enabled still clears everything. A test should pin down three cases: going from a look-at hotspot into a non-look-at one leaves the camera's orientation alone, going between two look-at hotspots keeps tracking, and re-enabling CameraFollow stops it.